In HunterShack, the semicolon-splitting loop in _ParseInfos and the boundary check in _SetNewGrid use opaque local names (_c, _p, _var). They give no hint of what the values hold, so anyone reading or fixing the parser or the out-of-area logic has to reverse-engineer them. The same parsing and grid code is being made readable in the sibling behaviours, and this class should match. Behaviour must stay exactly as it is; only readability should improve.

_ParseInfos walks the string one character at a time. _c counts characters since the last separator, including the ';' itself. _p marks where the current field began. On each ';' it takes Substring(_p, _c - 1) into _description[_index], then moves _p past the separator and resets _c. In _SetNewGrid, _var becomes true when the next grid index would be above 30 or below 0. It is then compared with isOut, and only a change sends "_OutArea". Nothing is broken; the names just hide what the values are. I'll rename them to _length, _start and _out, the same names the Garden version uses, so the shared logic reads the same across classes.

This is a pure rename. I am deliberately not restructuring the parser, for example with string.Split, because that would change edge behaviour. Today text after the last ';' is dropped. An empty string leaves _description untouched. A trailing ';' yields no extra empty field. The "_length - 1" arithmetic has to be kept exactly, and the reset and _index increment must stay in the same order. The SendMessage call and the isOut branching stay as they are.

A quick check should confirm this. Parsing "a;b;" fills two slots with "a" and "b". Parsing "a;b" stores only "a". Moving from 30 to 31 in direction 1 sends _OutArea(true) once, and repeating the move does not send it again. Every use of the old names must be replaced, or the file won't compile.